The scripts and tests still use the removed component shortcuts: the `renderer` and `rigidbody` properties on components and GameObjects. Newer Unity versions no longer provide these, so the project fails to build. Every such use needs to keep its current behaviour on the current API.

CloudFade reads `renderer.material` in LateUpdate to fade the alpha. Before the fade starts, it also clones the material into a fresh `Material` and assigns it back, so only this cloud fades. The `renderer` shortcut property is gone from the Unity API. That breaks this file and the same pattern in AnimateUV, SkyboxFade, Scene, Bounce, VelocityLimiter, the Cloud class, Program and the tests. I switch each use to `GetComponent<Renderer>()` or `GetComponent<Rigidbody>()`.

I could cache the Renderer in a field, the way VelocityLimiter caches its Rigidbody. But the caching note there shows that caching changes when a component is picked up. A direct lookup at each call keeps the old meaning exactly, and LateUpdate does little work per frame. The material-copy order has to stay the same. The existing tests should pin this down: BounceTests checks that the cloud gets its own material and that its alpha drops below 0.6, and EffectTests checks that the sky scrolls its own copy of the material.